The date-parsing regexes in our scrape definitions accept only years of the form 201x. Listings that end in 2020 or later therefore no longer match. The endDate and endTime outputs come back empty, and the item's end date and time are lost. This happens in both the mobileItemPage date/time pattern and the two endDateWithTime patterns. I want these patterns to recognise any four-digit year in the 2000s, with the rest of their matching unchanged, so that scraping keeps working past 2019 and for years to come.

The mobileItemPage methods each run a regex on the dateTime input. That regex captures endDate as digits, a slash, digits, a slash and then the literal 201 plus one digit, and endTime as h:m:s with an optional AM or PM. The same three-method block repeats the pattern three times. Two further methods run regexes on endDateWithTime. One starts with a literal opening parenthesis and the other with optional whitespace and a word character. Both have endDate end in whitespace plus 201 and one digit, and endTime as two-digit h:m:s. Because every one of these pins the year to 2010–2019, a 2020-or-later date fails to match and both outputs get nothing.

The smallest fix is to widen the year token from 201\d to 20\d\d in all five places. That covers 2000–2099 and leaves the date and time structure and the named groups exactly as they are. I could write \d{4} instead, but keeping the 20 prefix keeps the anchor a little more specific. This matters most in the endDateWithTime patterns, where endDate uses a greedy .+ that needs a recognisable year before the time. I don't want a broader token that could let the greedy match settle somewhere unexpected. I won't touch the time portion or the AM/PM handling.

On edge cases, in the endDateWithTime patterns the year is directly followed by the time group, possibly with no separator in the first of them. Since 20\d\d consumes exactly four digits, the two-digit hour that follows still lines up. In the slash-date pattern, \d+ before the year is unaffected. I need to update every copy consistently, because the three mobileItemPage blocks are duplicates and missing one would leave an intermittent failure. Other scrape definitions or code probably have similar year-pinned patterns, and those still need a look.

A test should feed each pattern a string with a 2019 date and one with a 2024 date. It should assert that endDate and endTime are captured identically in shape. It should also confirm that the AM/PM suffix is still included in endTime for the mobile pattern.